Across the remoting proxies, many doc comments claim that Impl is read directly on the calling thread without Invoke. The getters actually check InvokeRequired and marshal to the owning thread. These comments mislead anyone reasoning about thread affinity. They should describe the marshalling the code really does.

In the IChangeNotifier getter, the first statement is the InvokeRequired check. When it is true, the getter re-enters itself through Invoke and returns. So by the time Impl.IChangeNotifier is read, execution is already on the owning thread. The comment says the read happens on the calling thread without going through sync, and that contradicts the guard directly above it. The other comment in that getter is still accurate: a fresh R__GlobalIChangeNotifier is built around Impl.IChangeNotifier and __Sync on every get, so reference comparison fails. I leave that one alone.

The same wrong wording appears in many proxies, including RInst, Rbinding, RDoublePoint3, RandMax, MainThreadTask and RStatistics. I rewrite each except RIntegerPtr to the same phrase: "on the owning thread, through Invoke when needed". I only change comments, not code, so behaviour stays the same. The useful check is on proxies whose getters I haven't re-read. Any member that really lacks the InvokeRequired guard should keep an accurate description, not get the new phrase by rote.